Several event handlers and helpers in the news reader code have misspelled or inconsistent names, such as "Pofile", "Stroy", "Tyes", a lowercase "Onubtn", and a leftover "timer1_Tick" on a timer called timerStory. The names and the matching trace-log strings should be corrected and consistent, so the code is easier to search and the logs are easier to read.

In the headlines control, the Save button's click handler is named OnubtnSaveStoryClick. The lowercase "u" breaks the OnXxx pattern used for other handlers, such as the news types check handler. The selection timer's tick handler is still called timer1_Tick, a default-looking name, even though the designer wires it to timerStory. The handler catches exceptions and logs its own name as a literal string, "PxDotNetNewsHeadlines::OnubtnSaveStoryClick". A rename that skips that string would leave the trace log reporting a method that no longer exists. So I rename each method together with its log literal.

Because these are private or designer-bound handlers, the rename has to reach every place that references them. The designer's Click and Tick subscriptions must point at OnUbtnSaveStoryClick and timerStory_Tick, or the build breaks. The same cleanup applies to the reader files: ProfileNameReorganized and its Save/Delete variants, GetStoryIdAndHeadline with its parameter, OnChkdlstNewsTypesItemCheck, and the saved-search and saved-story mouse-down handlers. The public GetStoryIdAndHeadline probably needs a search for other callers. No behavior changes. A test or manual check should confirm that the Save button still saves and that the timer still fires once per settled selection.